Our logging wrapper writes warnings and fatal errors at the wrong severity in NLog. Warn calls show up as Info and Fatal calls show up as Error. This makes real warnings look like routine messages, and it loses the fatal level in the output. Filtering or alerting on Warn or Fatal therefore doesn't work. Each wrapper method should log at the level its name promises.

Right now the three Fatal overloads check IsFatalEnabled and then call Logging.Error. The three Warn overloads check IsWarnEnabled and then call Logging.Info. The doc comments even describe this mismatch, as if it were intended. So any target or rule keyed on Warn or Fatal never matches these messages, and layouts print the wrong level name. The fix is to send each overload to the matching NLog method: Logging.Warn and Logging.Fatal, with the same (message), (exception, string) and (format, args) forms the other overloads already use. The IsWarnEnabled and IsFatalEnabled guards stay as they are. The doc comments about the old mapping go away, since they would now be wrong. I'm not adding a configurable remap; a logger whose level names lie is simply a bug.

A test should log a warning through the logger into an in-memory target and assert that the entry has the Warn level, next to the existing Info and Error assertions. Fatal could get the same kind of check. Existing NLog rules with minimum levels may now pass or drop these messages differently; probably worth a look at the config.